Two simulation behaviours need to be pinned down. A flame zone must damage an enemy whose centre lies inside it exactly once on the tick it lands. At the moment the headless test view ignores hits entirely, so no test can check this. Converting a rotation to a direction flag must also give the expected results on the diagonal and vertical cases, 1350 to UP_LEFT and 2700 to DOWN. Without tests covering both, these can break silently and go unnoticed.

The test view in SimulationTests records fire and die events in NullView.Events, but its OnHit is empty. Damage that never kills shows up nowhere, so I can't assert that a flame zone touched a unit. I'll make OnHit add "hit " plus the unit's Uid, using the same string form as the other events, so tests can search for it. Then I'll set up a fresh match with a FlameSmall for DOWN at (0,0) and a German_Tiger for UP at (0,50). I'll call GameLogic.Update, at most 50 times, until a "hit German_Tiger" event appears. Then I'll assert there is exactly one such event.

The loop stops on the first hit, so Assert.Single catches a zone that never reaches the tank within the bound. It also catches a zone that hits the same target more than once in one tick, for example by counting it twice through overlapping cells. A tank would probably survive a single small-flame hit, so "hit" is a better signal than "die". I'm placing the tank 50 units off centre to check that a centre inside the zone counts, though I still need to confirm FlameSmall's radius really covers 50.

Alongside this, I'll add two GetRotationToFlag checks to the vector/geometry block: 1350 maps to UP_LEFT and 2700 maps to DOWN. These values are probably tenths of a degree. If either assertion fails, the mapping itself needs fixing.